When a monster brain is loaded, each move's own settings should be checked, and a move outside its limits should be rejected. The settings are minimum range, first-use delay, weight, repeat rules, force and follow-up wait. The error should say where the move comes from and which range it broke. Today these limits are not all enforced together, so a bad move can probably get through loading and only cause trouble at runtime.

The brain loader already follows a pattern. Each check throws a FormatException that begins with the `where` location, and the back_off check states its allowed ranges in the message. Force is checked in its own helper, ValidateForce. Per-move limits need the same treatment. I'll group them in one private static helper, modelled on ValidateForce, that takes `where` and a BrainMove. A long block of conditions inside the brain-level loop would be harder to read, and I'd rather reuse ValidateForce from the new helper than duplicate it. The limits are: MinMm from 0 to 50000, FirstAfterTicks not negative, Weight from 1 to 1000, and MinAttacksBetween and MaxConsecutive from 0 to MovePick.MaxRepeatRule. The follow-up's AfterTicks must lie between BrainFollowUp.MinTicks and MaxTicks, and is checked only when a follow-up exists.

The relational patterns let a null value pass where a field is nullable, such as an unset FirstAfterTicks. That is intended. I still need to find the brain-level validation and call the helper once for every entry in Moves. Tests should cover each bound: 0 and 50000 pass for MinMm and 50001 fails, weight 0 and 1001 fail, MaxRepeatRule + 1 fails, and a move with no follow-up is accepted. Each failure's message should include the location.